Several service methods in the price list service allocate a new object or list, then immediately overwrite it with the repository's result before returning it. The placeholder is never used, so the allocation is wasted and the code reads as though a default value matters when it does not. Clean these methods up so each plainly returns what the repository gives back. The behaviour must stay exactly the same.

In the price list service, the methods that call PricelistdetailRepo.GetEntries, GetrewardtypedetailsBytodatefromdate, GetrewardBytodatefromdate and GetpricelistBysamedata each begin by creating a fresh PriceListDetail_Detail, RewardTypeDetDetail or List<PriceListDetail_Detail>. Inside the id > 0 (or itemid > 0) branch they reassign that variable to the repository result and return it. Otherwise they return null. The initial instance never reaches a caller on any path: the positive branch overwrites it, and the other branch returns null explicitly. It is dead allocation that suggests a non-null default which never exists. The same pattern appears across the other services being tidied, so I am applying the same fix here.

The simplest fix is to drop the local and return the repository call directly inside the guard. I am leaving the guard, the trailing return null and the try/catch as they are. Callers still get null for non-positive ids, and exceptions flow through the same catch. Another option is to keep the variable and initialise it to null, but that adds nothing. Nothing outside these methods needs to change. A test can pin that a non-positive id yields null without touching the repository, and that a positive id returns exactly the repository's instance, including a null the repository itself returns.